In the HuanYingSiYuan temple, tapping a hint icon in the bottom hint queue is supposed to be refused: the player sees the "can't do this now" notice (STR_DANGQIANBUNENGJINXING3268), the icon stays queued for later, and nothing opens. In practice, when only one or some of the four hint slots are filled, the tap throws an exception instead. It should work whether the hint is new mail, another player's skill-transfer request, a shared guild task or a full bag. With any mix of empty slots, the tap should be refused cleanly, keep the icon, and open no window.

In HintQueueUILogic each of the four hint slots has its own tap handler. Each handler starts with the same guard: if Global.GetMapSceneUIClass(-1) is HuanYingSiYuan, it shows the refusal text through Super.HintMainText, sets Showing = false on every active hint, and returns. The existing comment says it plainly: that branch dereferences all four slots, so any empty slot throws. The first handler writes to activeHint2, activeHint1, activeHint3 and activeHint4 with no checks. The other handlers do the same, except the fourth, which only touches slots 1, 2 and 4. A player in the temple who has just one notice queued, say a new mail, gets a NullReferenceException on the first tap. The refusal text may still appear, but the other slots are never reset.

The cause is only the missing null checks, so I'll guard the slots that can be empty. In every handler, the slot that was tapped is probably bound, since its icon is the one being clicked. I'll leave that dereference as it is, and it keeps the clear "this slot is live" reading. Each of the other slots gets an explicit null check before Showing is cleared. In the fourth handler, the outer condition already requires activeHint4 != null, so only slots 1 and 2 need guards there. That handler never touched slot 3, and I'm not adding it. I considered collapsing the four branches into one loop over the slots. It would be neater, but it touches more code and could quietly change which slots each branch resets. The smallest change that matches the refusal behaviour the branches already intend is the better one. I'll also reword the comment so it no longer describes the crash.

The fourth handler also lets YaoPinTip and YaoPinTipMaigc through, so medicine tips still work in the temple. I keep that exception exactly as it is. Nothing about what is refused changes. The only change is that the refusal no longer fails partway through when some slots are empty.

The tests should reach the real scenario end to end. I need a way from the main screen into the temple: through the abyss, opening card 3801 and pressing the enter button. Then I wait until Global.Data.roleData.MapCode is the temple map and the role is in the map. From there, each test fills exactly one slot. A fresh role's new mail lands in slot 1. A skill-transfer request sent by a second peer lands in slot 2. A guild task shared by a guild mate lands in slot 3, and the test confirms the share succeeded before tapping. A bag whose BagNum equals its count of unused goods fills slot 4. With only one slot filled, the other three are null, which is exactly the case that used to crash.

A shared check does the tap. It waits for the icon under UI Root/GUI_HINTQUEUE to exist, then clicks it while Console.Error is redirected to capture output. An exception in a UI callback is probably logged rather than thrown into the test, so the test checks that the captured output contains no "Exception". It then asserts two things, that the refusal text appears among the session's hints and that the icon still exists, and each test asserts that the window that hint would normally open stayed closed. Those windows are the mail UI, a message box, the shared-guild-task window and the backpack.

These four cases pin down the refusal contract for every slot: a clean refusal, the notice kept, and no window. None of them uses a medicine tip, so the YaoPinTip pass-through in the fourth handler is not exercised. That is fine, since I'm not changing it.